The scroller base class's select and deselect hooks don't behave like a real base. When a cell is selected or deselected, a subclass that doesn't override these hooks, or that calls base, is routed into a lookup of a native base-class body for OnSelect/OnDeselect. The base class has no select or deselect response of its own. The wanted outcome is that the base versions do nothing and leave the response entirely to the subclasses. Cell selection in subclasses that don't care about it should then be harmless, and subclasses that do care should get exactly their own behaviour.

Right now OnSelect and OnDeselect in BaseScrollerPresenter<TSlot> pack the index into a one-element argument array and pass it to the private Invoke helper. Invoke runs "the base class's own native method of that name", with no virtual lookup. That only makes sense if the native base declares a body for OnSelect(int) and OnDeselect(int). It has no select or deselect response to run. The hooks are there for the subclasses to fill in. So the default path probably either fails to resolve a method or calls into something with nothing useful behind it. Either way, a subclass that simply doesn't override the hook, or that chains to base first, is exposed to it.

I'm making both partial bodies empty and adding a short comment saying the subclasses supply the responses and the base has none. I'm not switching to a virtual native lookup, even though the file could suggest it. On a subclass instance that would dispatch straight back to the subclass's own override, so a base call could re-enter it. An empty default matches what the native base offers. It also matches how the orientation and teardown hooks are framed in the class summary, so I'm adding select and deselect to that list. While here, I'm moving the `speed` field accessor down beside the other plain native members, after SetEnhancedScroller. Its expression stays exactly the same.

The edge cases are subclasses that call base before or after their own logic, and subclasses that never override. Both now get a no-op for any index, including out-of-range ones, because the index is no longer passed anywhere. I still need to check whether any subclass relied on base.OnSelect doing visible work. A test should pin down that calling OnSelect/OnDeselect on a non-overriding subclass doesn't throw and doesn't reach native code. It should also check that an overriding subclass's response runs exactly once per selection.